When the mission stars from a run raise the player to a level whose bonus reward unlocks a difficulty, the mission-complete screen never shows the LevelUnlock screen. The player gets no notice that a new difficulty is open. The mission-complete flow should lead to LevelUnlock when this happens, so the unlock is announced at the moment it is earned.

Today LevelUpGUI only has test(), which calls LevelUpManager.Save to store the run's level and mission stars when a tap leaves the screen. Nothing on this screen checks whether the new level brings a difficulty unlock, so the player never sees LevelUnlock. I plan to run the check in OnEnable. There I compare LevelUpManager.CurrentLevel with the stored GameData Level. If the level has not gone up, I return early. If it has, I ask RewardsManager.GetBonusReward for that level, and only an UnlockDiffLevel reward leads anywhere. In that case I call test() first so the progress is saved before leaving. Then I hand the reward to LevelUnlockGUI.SetReward and run the "GoLevelUnlock" transition. Any other kind of reward keeps the current tap behaviour.

I expect the GoLevelUnlock transition to need to exist from the mission-complete state. That still needs a look.

For the test, I want a case that starts at 2 XP, earns the third mission star through resurrect and result, and taps GoOnButton. The state should then be LevelUnlock. After that the difficulty choice should show Hard at level 2, and Normal should be selectable. That end-to-end test replaces the old Versus test, which only set Level = 1 directly and never reached the unlock screen.